The "entire" selector fields on this filter model (entire exchange, product, branch, region, zone) are typed as strings, yet they act as numeric flags. Callers have to pass text and compare against string values. They should be integers so that flag checks and serialization behave consistently.

The data contract in the Model namespace declares NENTIREEXCHANGE, NENTIREPRODUCT, NENTIREBRANCH, NENTIREREGION and NENTIREZONE as strings. The N prefix probably marks these as numeric, just as the C prefix on CPRODUCTNAME, CZONEFILTER and CFIRMFILTER marks character data. OptOption next to them is already an int. Keeping the entire-flags as strings pushes string comparisons and parsing onto every consumer, and a value like "1" versus " 1" or an empty string becomes a source of bugs. I could parse on the way in and leave the contract alone, but the property names and OptOption both point toward int, so I'm changing the declared types to int.

Because these are DataMember properties, the serialized shape changes. Clients that send strings, or rely on null meaning "not set", will no longer bind, and int defaults to 0. Every place that assigns or compares these properties probably needs updating, including stored-procedure parameters and any UI binding. That still needs a look across the project. A test should round-trip the model through serialization with 0 and 1 values and confirm that the consuming code treats 1 as "entire".